The inventory script is harder to read than it needs to be. Update, OnGUI and the item-processing method each start by copying `this` into a local variable, then call the component's own methods through that copy: DoSomthingWithItem, CheckCellID, ShowItem and SendValue. Anyone reading it has to stop and ask whether the alias means something, for example whether it points at another inventory. It doesn't. I want these methods to read as plain calls on the component itself. Tap handling, page display and item selection must behave exactly as they do now, so the script is easier to maintain later.

Right now Update, OnGUI and ProsseingItem each begin with a local named inventoryUP set to `this`. Every later call to one of the component's own methods goes through that local. In Update that covers the eight DoSomthingWithItem calls made when a touch lands inside one of the PlaceForItem rects. In OnGUI it covers the ShowItem calls in the page checks and the CheckCellID calls that move on to the next item. In ProsseingItem it is the final SendValue call. The local is never reassigned and never points anywhere but the current instance. It adds a name, and nothing else. I can't tell why the code has this form, but it reads as if a second inventory might be involved, and one never is.

The change itself is simple: drop the three declarations and call the methods directly. I won't go the other way and spell out `this.` on each call. That keeps the same noise in another form, and the rest of the class already reaches its fields unqualified (PressDelay, CellID, ItemListing, SlotsUsed), so bare method calls match that.

Next I need to confirm the behaviour really is identical. The calls go through a local of type InventoryUP, so these methods must be instance methods, because C# does not allow a static method to be called through an instance. Calling an instance method on `this` and calling it without a qualifier bind the same way, including virtual dispatch if a subclass overrides any of them. Update and OnGUI are themselves virtual. That does not matter here, because the local was always the current object, never a fixed base-typed reference. ShowItem and ProsseingItem are private and the other methods belong to the same class, so their accessibility is unchanged. Once the declarations are gone, the compiler will flag any leftover use of inventoryUP in those method bodies, so a clean build proves none are left.

Nothing about ordering changes, and the comments depend on ordering. CheckCellID must still run after both ItemID and CellID are updated, so that ItemID already names the next item. The per-page SlotsUsed windows stay exactly as they are. For example, in the two-row layout page 0 still shows SlotsUsed above 32, and in the one-row layout page 9 still shows 1 to 4. ProsseingItem still sets ItemPressedID, then computes ItemPressedIDRe as MaxSlots1 minus it, then sends the value. SlotPressedID is still reset to -1 after the drawing loop.

The same kind of noise turns up in related scripts, and I'll tidy it in the same pass. The fade script sets UMStats.Paused to true twice in a row. The water-offset script stores Time.time in a temporary before using it once. The water-switching script walks its array with a hand-written enumerator and a counter that is never read, where a foreach says the same thing. Each of these should also be behaviour-neutral: one assignment of the same value, the same PingPong input, and every water still deactivated before the selected one is turned back on.

A test here should pin down behaviour that must not move. Tapping each cell in the two-row and one-row layouts should still give the same SlotPressedID. On every ItemListing page, the same SlotsUsed ranges should still be drawn. Selecting the item whose counter is 38 should still produce an ascending index of 3, as the comment describes, assuming MaxSlots1 is the 41 it implies. On the water side, each key press should still leave exactly one water active, with the index wrapping back to 0.